The camera's follow speed is currently a public field on CameraTarget. That means it appears in the Unity inspector and can be edited per instance, so scenes can drift apart on camera feel. The follow speed should be a fixed internal value of 8 that nobody can tweak.

Right now CameraTarget has a public float FollowSpeed, defaulting to 8f. Each update it moves the camera position toward the goal, which is the followed object's position plus TargetOffset with z kept at the camera's own value. It scales that step by Mathf.Min(1f, FollowSpeed * Time.deltaTime). Because the field is public, Unity serializes it. Any scene or prefab may hold an overridden value, and other scripts could write to it. I want it fixed, so I'm turning it into a private const next to FLASH_TIME, with the same value of 8f. The easing math stays exactly as it is.

A readonly field or a [HideInInspector] attribute would also hide it. A const fits the existing FLASH_TIME pattern better and leaves no serialized state behind. Serialized values that were overridden in scenes will be ignored silently, so behavior changes there. Any other script that references CameraTarget.FollowSpeed will stop compiling, so I still need to search for usages. A test should check that the camera closes the same fraction of the gap per frame at speed 8, and that the step is clamped to 1 on large deltaTime.